Signed messages whose literal content is a zip archive cannot be verified correctly. When the content is extracted as an archive, its bytes never reach the one-pass signature, so the later check cannot reflect what was actually unpacked. This happens in both places that handle zip content. In the same area, extracting without a target stream leaves the created output file open. A stored name that is only a directory path produces an empty file name. Archive content should count towards the signature, created files should be released, and an empty name should fall back to a usable default.

Both zip branches hand the decrypted stream straight to `ZipUtil`: in `ExtractLiteralFiles` it is `pbd.GetInputStream()` wrapped in a using, and in the later method it is a fresh `GetInputStream()`. The comment there even states that archive content is not passed through the signature. The non-zip paths feed each chunk to the signature's `Update` as they write, but these branches skip that entirely. Any verification that follows is therefore computed over nothing, which is wrong for a signed zip. I want a small helper that reads the input to the end, calls the given update delegate on each chunk, copies the chunk into a `MemoryStream`, rewinds it, and returns it for `ZipUtil`. I prefer this over a pass-through hashing stream because I don't know how `ZipUtil` reads its input; it may seek or skip data. Hashing everything up front guarantees that every byte is counted exactly once. The cost is that the whole archive sits in memory. Taking `Action<byte[], int, int>` lets one helper serve both `ops.Update` and `signature.Update`. When no signature is present, the original stream goes through untouched.

The method that creates a file when `targetStream` is null never disposes it. I'll keep a separate reference to the stream I create and dispose only that, so a caller-supplied stream stays open for the caller. `Path.GetFileName` returns an empty string for a name that ends in a separator. `Path.Combine(path, "")` would then point at the folder itself, so I fall back to a fixed name, "decryptedContent". That fallback covers the later method only. The create-without-target path still calls `File.Create(Path.GetFileName(name))` unchanged, and that needs a look separately.

Tests should cover several cases. A signed zip message should verify, and one with altered archive content should fail. An unsigned zip should still extract. After extracting with no target stream, the output file should be openable for writing. A stored name that is only a directory should yield the default file under the output path.